When a device node update arrives with the same value the app already holds for NetworkNickname, RegionalLanguage, EngineeringUnits or RegionalVibrationUnit, the app still treats it as a change. It renames, reloads sequences in the background, rewrites settings and publishes unit messages for no reason. This causes wasted work and redundant notifications. These four settings should react only when the incoming value actually differs from the current one, while genuine changes keep triggering the same behaviour as today.

In the node-changed handler, each of these four checks guards its side effect with `changedNode.Value != item.Value` plus the Added flag. The values are probably typed as object. If so, `!=` is a reference comparison. Two boxed booleans, or two string instances with the same text, compare as different even when they hold the same value. So an unchanged nickname calls UpdateNickName. An unchanged language starts SubscribeToSequenceStreamAsync and then SignalNewSequences. An unchanged unit flag writes UseEngineeringUnit or VibrationUnit and publishes EngineeringUnitMessage or calls UnitHelper.UpdateVibrationUnit. The PSK check in between deliberately does not compare values, so I leave it alone.

I plan to switch these four comparisons to the static object.Equals. It is null-tolerant: both null counts as equal, and one null counts as different. Otherwise it defers to the runtime type's Equals, which gives value semantics for boxed primitives and strings. Calling changedNode.Value.Equals directly would throw on null, and casting to a specific type would assume more about what the node carries than I know. One limit stays: a value arriving as a different type, such as a string versus a bool, still compares unequal and fires the handler. That is the same outcome as today, so nothing regresses. I should still check what types these nodes actually deliver.

A test should feed the handler an Added event whose value equals the stored value but is a separate instance, such as a newly built string or a boxed bool. It should assert that no nickname update, sequence reload, settings write or message publish happens. It should also assert that a truly different value still triggers each action, and that a null against a non-null value counts as a change without throwing.